The screens in the game project no longer build against the current GUI and rendering library. Two things broke. First, ScreenUpdate is now a type and not a namespace, so the screens cannot reach its members with a plain using directive. Second, the ImageType values that entities are constructed with were renamed or replaced. Sprite, BACKGROUND, PIECE and CENTERZINDEX either no longer exist or no longer describe how an image is loaded. Each screen, including the small card display, has to compile again and draw its card sprites the same way it did before.

This screen's NavigationSetup pushes six Entity objects onto LayeredEntityList. They are the card images named CardName plus "6_Small" down to "1_Small". Each one sits at the centre of the viewport with a 0.25 scale multiplied by Game.WidthMultiplier and Game.HeightMultiplier, and each is tagged ImageType.Sprite. A TextLabel with the key "Score" then shows LastPointsScored from the MainGame's GameStateProcessor. At the top of the file there is a plain using of JallaNo.JaldeBex.GUI.ScreenUpdate.

The library underneath has moved. ScreenUpdate is now a class, so importing it as a namespace fails. Since nested members need to stay reachable without qualification, `using static` is the right form. I'm assuming ImageType and whatever else this file uses unqualified is nested there, and that still needs checking. The enum values have also been reorganised. Instead of describing a role (sprite, background, piece, z-centred), they now name the kind of asset the renderer pulls from its cache. SpriteFrame means an atlas entry from the TexturePacker sheet. Texture2D means a standalone texture.

For this file the mapping is straightforward. These card images are atlas sprites, and other code already looks up sprites from the same cache through Texture<SpriteFrame>, so Sprite becomes SpriteFrame. The sibling screens follow the same rule. The large card and the coins were Sprite and become SpriteFrame. The rules page and troll bridge were BACKGROUND and also become SpriteFrame. The popup backgrounds were PIECE or CENTERZINDEX and become Texture2D. One alternative would be to add aliases for the old names back into the library. I'd rather not, because that keeps two vocabularies alive and hides which loading path actually runs. A cleaner break that callers fix directly is better. Another alternative would be to fully qualify ScreenUpdate.ImageType everywhere. That works, but it's noisy across six calls in this file and many more elsewhere, and the static using gives the same result with a single line.

The main risk is behaviour, not compilation. The old role values may have affected layering or origin handling. CENTERZINDEX in particular sounds like it influenced draw order or centring. If the new values only decide the asset source, then any implicit positioning the old values did could be lost, and the cards could shift or end up drawn under something else. Here all six cards share the same position and rotation values, and the order they are added in (6 first, 1 last) presumably decides which one is on top. I'm leaving that order alone on purpose. I should also confirm that every CardName + "N_Small" key really exists in the sprite atlas and not as a loose texture. If one is missing, the SpriteFrame lookup will probably fail at runtime, not at build time.

Beyond this file, every screen that imports ScreenUpdate or uses the old ImageType names needs the same treatment. One of them also drops a leftover using of CybeRix.Animation that no longer resolves. The Button constructors that take Texture<SpriteFrame>("BlankScreen") already use the new naming and don't need to change.

For verification, a render test or a manual check should confirm three things on this screen. All six small card images load without cache misses. They are drawn centred at the expected scale. Card 1 ends up topmost. The score label should still show the last points scored. A broader smoke pass should open each changed screen, so that every SpriteFrame and Texture2D key is confirmed to resolve against the right cache.